The terrain plug-in's tests do not exercise the main window the way a user does. To start a tool they look up its handler in the plug-in's data tree and call the window's private click dispatch through reflection. The load test only checks that each entry has a click handler. Both would still pass if the category never showed its entries in the What bar, or its how-tools in the How bar, or if the ribbon's terrain tab were missing them. The terrain tab also needs the plug-in's entries sorted into groups for forms, elements and volume, plus one for entries with no group, and the tests should confirm this.

Today `Start(key)` flattens the category's tree with `All`, picks the single entry whose `ToolID` matches the key's GUID, and calls `InvokeToolClickHandler` on `program.Window` through `ProgramFixture.Invoke`, passing the handler, the active view, the ID, the category and the entry. That skips everything between a click and the handler: the category being selected, the What bar filling, the How bar showing the entry's sub-tools. The load test has the same gap. It checks that a fixed list of keys each resolves to one entry with a non-null `ToolClickHandler`, which only proves the data tree is built. It says nothing about what the window shows.

I want `Start` to click its way down the way a user does. It clicks the category by its `CategoryID`, then each entry from the top of the category down to the wanted one. For that I need the chain of ancestors, not just the target, so I'll add a small depth-first `PathTo`. For each entry it returns the entry itself if the ID matches, or the entry followed by the path found in its `SubOrHowTools`. It tolerates a null list the same way `All` does. The path is materialized with `ToList` before any clicking, because clicks change window state and I don't want the lazy recursion re-walking the tree partway through. Each click goes through `program.Click` with the entry's GUID as a string, which is probably the key the toolbar tools carry. Reflecting into the dispatch method is what the code already suggests, but that is exactly the shortcut I'm removing.

One behaviour changes. The old `Single` threw when a key was missing. Now an unknown key gives an empty path, so only the category is clicked. The failure then shows up later, when the expected dialog or result doesn't appear, rather than at the lookup. The keys the tests use are all fixed resource names, so I'll keep this in mind instead of adding another check.

For the load test I'll read the toolbars manager from the window's `utmMDIParentManagerBasis` field. A shown-check will look up a tool by GUID key in a named toolbar and compare its `InstanceProps.Visible` to `DefaultableBoolean.True`. Clicking the category should make `TerrainForm`, `TerrainElements`, `TerrainEditContour` and `TerrainVolume` visible in "What". Clicking `TerrainForm` should then show the six form tools, hill through slope, in "How". Checking the form tools is enough to prove the What-to-How chain works, without clicking every branch. I'll keep the assertion that the plug-in is loaded and the `TerrainFormHillProperties` lookup.

The ribbon part needs a change outside this test. The main window's tab table lists only a "Terrain" group under "RibbonTerrain". I'll add "None", "TerrainForm", "TerrainElements" and "TerrainVolume" there, with a comment saying that "None" holds the plug-in's tools that have no group. How the plug-in puts its tools into these groups is in code I still need to check as I wire it up.

The test should pin one representative per group. It looks up the single group in `RibbonTerrain` whose `Tools` contain the key and compares the group keys in order. `TerrainFormHillToolRect` should land in TerrainForm. `TerrainElementRiverToolSpline` and `EstateHow1` should both land in TerrainElements, which covers a how-tool filed under a what-entry's group. `TerrainContoursHow2` should land in None, and `TerrainVolume` in TerrainVolume. Using `Single` also catches a tool placed in two groups.